The MoreWealth auto-spin test is unreliable and checks too little. It turns auto play off and then clicks Stop right away, so it never shows that a running round finishes and no new one starts. It also never checks that a spin started by hand and stopped at once brings Start back after drawing exactly one grid. The test should cover both behaviours and leave enough time for slow runs.

Today the test lets auto play run until the Dice has made 2 × 15 draws, polling at most 200 times with a 0.25 wait each. It then clicks ButtonAuto and straight away ButtonStop, waits up to 20 for ButtonStart, waits 6, and checks that the draw count holds across a second 6-second wait. Clicking Stop right after turning auto off hides what I care about. The turn-off alone should let the current round end without starting another, and the Stop click covers that up. The polling and wait limits are also tight for a slow machine.

I'll drop the Stop click after the auto toggle and wait up to 40 for ButtonStart. Then I'll wait 4, record the draw count, wait 8 and check nothing new was drawn. I'll also add a hand spin: click Start, wait for ButtonStop, click it, wait for ButtonStart, and assert the draws grew by exactly 15, one full grid. I'll double the auto polling limit to 400. The game-side handling of a stop that comes this early probably needs a look, since the test now depends on it.